Every server test class repeats the same setup, which connects to localhost as Admin with password admin123 after clearing Server.Data, and the same Disconnect teardown. Each test should start from the same fresh admin session, defined once, so the classes cannot drift apart.

DbManagerTabsTests implements IDisposable itself. Its constructor sets Server.Data to null, builds a HostDescription for localhost as Admin, sets the password, and calls Server.Connect(false, host). Its Dispose calls Server.Disconnect. Many other classes in the "Server" collection carry a copy of this same block. Some of them add their own setup after the connect, and some add cleanup around the disconnect. I want one abstract base class that does the connect in its protected constructor and has a virtual Dispose that disconnects. A shared fixture would be the other choice, but it would let state carry over from one test to the next. The base class keeps a fresh session for each test, as the tests have now.

For this class, inheriting from the base lets me delete the constructor and Dispose outright, since neither does anything extra. The static Db helper still reads Server.Data after the base constructor has run. Classes with extra cleanup have to override Dispose and call base.Dispose. The tests themselves should behave exactly as before.